The play tests end with the same sequence: stop striking, let the hearts run out, check that the game is over, then go home through the failed panel. Each test writes this out itself, and the two copies disagree. One waits 3 seconds before clicking Home and never checks that the failed panel appeared. The other waits 2 seconds and does check it. Other test classes keep their own copies of the "idle until a condition holds" loop. I want the ending to be written once and checked the same way in both tests.

In PlayTests, Idle runs "wait 0.05" up to 1200 times while GM.GS stays Play. That is a minute at most. After it, each test adds its own tail. The first asserts Over, then does "wait 3", clicks Button_Home_Failed, waits 1 and asserts Start. It never checks that FailedUI is shown. The second waits only 2 seconds but does assert Shown("FailedUI") before clicking. RuleTests has its own Idle with a condition, polling at 0.1 up to 600 times. MenuServiceTests writes the loop inline.

The idle loop belongs on Game as a shared Idle(Func<bool> done) that polls "wait 0.1" up to 600 times, still about a minute. Then RuleTests and MenuServiceTests can call g.Idle directly and drop their copies. PlayTests still needs its own helper, because the whole losing-and-going-home sequence is specific to those tests. I'll replace its Idle with FallAndGoHome. It captures GM once and calls g.Idle until GS leaves Play. It asserts Over, waits 3 seconds, asserts FailedUI is shown, clicks Home, waits 1, and asserts Start.

I'm choosing the longer 3-second wait. The RuleTests failure case also uses "wait 3" before checking the panel, so it probably gives the panel enough time to appear. Capturing gm before idling makes the loop keep polling the same manager. After going home the scene changes, so the final Start check has to look up GM fresh. Both tests keep their own exception-log assertion after the helper.